The ORM support code offers no shared way to ask what type a field's values actually have. A Nullable<int> field should be treated as int when the caller wants that. Without such a helper, the new query and projection code has to repeat the unwrapping logic in each place it needs it.

FieldUtilities holds static helpers about fields, such as counting primary key fields per type in a target-per-entity hierarchy. Nothing there answers "what is the value type of this field type". The projection code I'm working on, like the typed DynamicQuery<T>, does its own Nullable.GetUnderlyingType inline. Other callers will probably need the same check, so I want one helper in FieldUtilities. It is DetermineRealType, which takes the type and a flag saying whether to unwrap Nullable<T>.

I'm making the unwrapping a flag rather than always doing it. Some callers need to keep the nullable type itself, for example to know whether a property can hold null. When the flag is set, a non-nullable type comes back unchanged because GetUnderlyingType returns null for it. A null input is returned as null and does not throw. A test should check four cases: Nullable<int> with the flag set gives int, int with the flag set stays int, Nullable<int> with the flag off stays Nullable<int>, and a null type gives null.